The inventory test suite has no end-to-end check of manufacturing. Material loop detection, job create and update, work order lookup, and posting an assembly that consumes components and produces a kit all go untested. A regression in on-hand quantities, average cost rollup, or work order finished counts would go unnoticed until it reaches real data. I want one test that builds a kit from a stock component. It should record a job and a work order, post the assembly against a warehouse bin, and confirm quantities, costs and the finished count come out as expected.

The tests near the end of this class cover serialized inventory retrieval. Helpers already exist for creating stock items, warehouses with bins, posting journals, and resolving periods: NewStockItem, NewItem, NewWarehouse, PostJournal and Periods. Nothing exercises the manufacturing path, meaning CoICMfg, its materials, and the jobs and work orders it references. That path touches inventory quantities, average cost and work order progress together, so a single scenario test is the natural way to pin its behaviour.

Setup first. I create a part and a kit whose bill of materials needs two parts. The kit shares the part's UM, category and inventory code so the GL lookups line up. RecurseMaterials should report a loop when asked whether the kit already contains the part (nonzero). It should report none in the reverse direction (zero). I insert a job and then update its description, and read it back through IC.Jobs. That covers both InsertJob and UpdateJob. Work orders seem to have no create API I can lean on here, so I insert a row into ICWorkOrders directly. The ID is derived from _seq so repeated runs don't collide. I then check that IC.WorkOrders reads a quantity of 3.

For the assembly I receive 10 parts at a cost of 3 into a fresh warehouse bin. Then I build one kit, consuming 2 parts. Both the material and the finished good need bin rows. I'll add a small static helper that starts from IC.FindItemDefaultBin, then overrides BinID, repopulates, and sets the quantity. FindItemDefaultBin takes the warehouse by ref, so the helper copies it to a local first. The other way would be building CoICDetailBin by hand, but that would skip whatever defaulting Populate does. Before saving I call UpdateAndValidateAllIncludingSubAssemblies with the periods, GL IDs, branch and main division. I pass the error string as the assertion message so a validation failure explains itself.

I should pin the outcomes that follow arithmetically from the inputs. On hand for the part drops from 10 to 8, and on hand for the kit is 1. Two parts at 3 each give a material cost of 6 on the saved mfg and an average cost of 6 on the kit. The work order's Finished count goes to 1. AvgCost and Material are compared as doubles because their declared type probably isn't double. Casting keeps Assert.Equal from hitting an overload mismatch.

Edge cases: the raw work order insert bypasses any business layer. If ICWorkOrders has other required columns, the insert will fail and I'll need to add them. That still needs a look at the schema. StockTypeID 1 is assumed to be a valid stock type. Nothing else in the file has to change. The new helper and test sit inside the existing class, after the serialized test.